Calling SetMetadata more than once on the same entity corrupts the private key. Each call encrypts `LlavePrivada` in place on the in-memory document, so a second call encrypts text that is already encrypted. Both SetMetadata overloads should store an encrypted key in the serialized body while leaving the in-memory key as plain text, so repeated calls give the same result.

Both SetMetadata overloads, the parameterless one and the one taking tempPath, assign `CryptoProvider.Encrypt(_document.LlavePrivada)` back onto `_document.LlavePrivada` and then call SetDocumentBody. The existing comment admits that a second call encrypts an already encrypted key. Any later code that reads `LlavePrivada` from the object also gets ciphertext instead of the usable key. The body does need the encrypted value, because SetDocumentBody probably serializes from `_document`. So I keep the encrypt-then-serialize order but make it temporary: save the plain key in a local, assign the encrypted value, call SetDocumentBody inside try, and restore the plain key in finally. That way an exception during serialization still leaves the key unencrypted.

The alternative is to change SetDocumentBody to encrypt only in its output. That touches the serialization path, which other callers may share, and those callers still need a look. The save-and-restore approach stays local to these two methods.

Tests should check three things. After SetMetadata, `LlavePrivada` equals its original value. Two calls produce identical serialized bodies, each holding the single-encrypted key. A throwing SetDocumentBody still leaves the plain key in place.